When the user switches event tabs, the displayed event id keeps showing the previous tab's value. It only updates if something separately refreshes it afterward. Switching the selected event view should update the shown id to match the new tab on its own, so callers cannot forget that step.

Right now the SelectedEventView setter goes through SetProperty with OnSelectedEventViewChanged as the change callback. That callback only raises SelectedEventViewChanged. The comment on the setter admits that DisplayEventId is not recomputed and that RefreshDisplayEventId has to be called afterward. So every place that changes the tab must remember that second call, and any place that skips it shows a stale id.

I'll have OnSelectedEventViewChanged call RefreshDisplayEventId before it raises the event. Listeners of SelectedEventViewChanged then see a DisplayEventId that is already current. Because the callback runs from SetProperty, it probably fires only when the value actually changes, so setting the same view again does nothing. I'll rewrite the setter comment to describe the new behaviour. Existing callers that still call RefreshDisplayEventId after setting the view would then refresh twice. That is harmless, but those callers need a look and can probably be cleaned up. A test should set SelectedEventView to a different view and check that DisplayEventId already matches it inside a SelectedEventViewChanged handler, with no manual refresh.